When a message arrives with a stale server timestamp but carries a painting, the game caches the painting and then replays the held state again. That adds a second rewind entry. Separately, on returning to a room, waiting for the current stage can end on a stale stored state. Each stage should produce exactly one rewind entry, and on returning the screen should switch only on a fresh reply.

Today, when a message is too old but contains an image, the handler stores it in cachedPaints under json.ThisPlayerID and sets messageDirty to true. Setting the flag makes the loop process the held state again, which records a duplicate rewind entry. The cached paint is decoded together with the next state anyway, so I only need to stop setting messageDirty there. The cache write stays as it is, and I'll add a comment explaining why the flag is left alone.

In the coroutine that asks for GetCurrentStage, messageDirty is reset before the request, so the wait only ends on a reply. But currentJson can still hold a state for room.RoomInfo.Id from before the player left. In that case the reply may be compared against the old state, and the screen can switch using it. I'll remove that room's entry before sending, so the reply is treated as the room's first message. Tests should check that a stale painted message adds no extra rewind entry, and that rejoining a room on the same stage still switches the screen once.